Picking German on the language screen does not give a German game today. The game logs that it cannot find the "text_static" file and falls back to English. German should work throughout: the headphone notice, the main menu with the German flag and "Sprache", the chapter overview including credits, the help cards and in-room comments such as the poster, all with no fallback and no exceptions. Separately, pressing Escape on the language screen after a language is chosen should lead to the PC chapter list when chapter selection is the PC type.

The existing test ALanguageWithoutItsTextFileFallsBackToEnglish clicks button_german and expects the "Unable to locate the \"text_static\" file" and "Will fallback on English" logs, with "OK" on button_ok. That works only because the German text file is probably missing from the resources. Once I add German text, that test would fail. The fallback path still matters, though, so I keep the test and wrap it in WithResources, deleting text_static_de.txt from the resource folder. The test then checks what its name says, not what happens to be present. The German files themselves have to be added alongside this, and I still need to check which text files the help and room scenes read.

The new test follows a German player from start to finish. It checks the headphone text. It checks the flag texture is flag_de and the language button reads "Sprache". After button_start, chapter 1 should be titled "Feierabend" and the credits entry (child 10 of overview) "Mitwirkende". In help, the second selector card should read "Klicke auf ein Objekt, um es anzusehen.". In room 1, clicking the poster should give "Ein verblasstes Poster.". Wrapped text needs " \n" collapsed and trimming before comparison. A final check makes sure no log starts with "EXCEPTION" or mentions the English fallback, so a German file that is only partly found can't pass by showing the right strings on screen.

In MenuInputController, the Escape branch on the language screen always loads the chaptersScene of the current chapter's episode once a language is selected. On the PC selection type that skips the PC chapter list the player came from. I send it to Game.PC_CHAPTERS_SCENE when CHAPTER_SELECTION_TYPE is PC and keep the episode scene otherwise. I don't change the episode scenes for other types. MenuBackResetTests should check both cases: with no language set, Escape still stays on language_select; with English set, Escape settles on pc_chapters.